The data layer has two overlapping sets of parameterized helpers. One is consulta/ejecutacomando, and the other is iniciaparametros/ejecutaparametros. Forms call whichever one they happen to pick. We want a single consistent way to run parameterized queries and commands across the app, so there is one behaviour to maintain and reason about.

The shift check here calls function.consulta to find an open resumenturno row for the caja and turno. consulta builds an OleDbCommand, adds each value as a "?" parameter in order, fills a DataTable, and returns null on error after showing the message. The other pair's query helper, iniciaparametros, takes a table name as well. Keeping both pairs means two code paths with probably slightly different error handling and naming. I am folding everything into the underscored inicia_parametros/ejecuta_parametros and deleting consulta.

This call moves to inicia_parametros and passes "resumenturno" as the table name. The caja conversion, the turno, and the false for cerrado stay in the same order, so placeholder binding is unchanged. The null and empty check on m_resumen still has to hold, so I need to confirm that inicia_parametros also returns null on failure. Every other caller of consulta, ejecutacomando, iniciaparametros and ejecutaparametros must be renamed too, or the build breaks. A test should confirm that an open shift is still detected and that its fechasistemainicio is picked up.